The intensify (equipment boost) panel reaches equipment data through PreviewCamera. It calls PreviewCamera.GetInstance() to look up equip slots by id and to send the intensify request. PreviewCamera is a name for a camera preview feature. It tells a reader nothing about equipment, so anyone following where intensify levels, costs and requests come from ends up in a class that seems to have nothing to do with them. The panel should reach the same lookups and request through an owner named for equipment. The panel's behaviour stays exactly as it is today.

Today this panel calls PreviewCamera.GetInstance() in every place it touches equipment state. It uses GetItemByID to build the attack and defence rows and to refresh the selected slot's level, cost and rate labels. The same lookup feeds the helpers that compute need and has from equipData.IntensifyLevel, and one of those helpers also reads ClientState's row limit. It calls SendIntensify with the selected equip and suite_checked to issue the boost request. Nothing is broken functionally. The problem is the name: the equipment lookup, the strengthening tables and the request all sit behind a class called PreviewCamera, which misleads anyone reading the panel.

The equipment responsibilities are getting an owner named EquipManager, and every caller is being switched over together. This file only needs its call sites repointed from PreviewCamera.GetInstance() to EquipManager.GetInstance(), with the same method names and arguments. I am not adding an adapter or forwarding methods that keep PreviewCamera as a second entry point. Two names for the same thing would bring back the confusion this work is meant to remove. The calls keep their exact shape, so the null checks on attackEquip, defenceEquip and equipData behave as before. A missing slot is still treated as level 0 in the refresh path, and m_bBoostSuccess is still reset before the send.

Other places have to move in the same step. The tip and compare code uses GetEquipInfo and GetEquipSlot, and its comments name the class. The gem inlay panel uses IsGemInlayEnable, and its doc comments also name the class. The character info panel calls the static GetEquipStrLv and uses GetShipStrInfo. Every remaining reference to PreviewCamera for equipment data still needs a search across the project, including comments. The singleton has to hold the same instance state the old accessor held. If it ends up a different instance, lookups would quietly return null and the panel would show empty rows.

A test should check that the panel still behaves the same through the new owner. The attack and defence rows should fill only for ids in _equip_list that resolve to slots. The cost and rate labels should follow IntensifyLevel. The need and has values should match the previous results for the same slot data. A boost click should send exactly one intensify request with the selected equip and the suite flag.